Every data-access class in the compact DAL declares its @foto image parameter with a hard-coded size of 184320 bytes. The same magic number is scattered across insert and update paths for classes, categories, departments, client photos and others. If the permitted photo size ever changes, each copy has to be found and edited by hand, and it is easy to miss one and leave the layers disagreeing. The maximum image size should be defined once, in a shared place that the business layer and every DAL command use, so that all photo parameters stay consistent.

In this class the insert and the update both add a @foto parameter of DbType.Binary with a literal size of 184320. A null Foto is sent as DBNull, and anything else is sent as the byte array. The same literal appears in the @foto parameter of several sibling DAL classes, in both their insert and update methods. The number means nothing on its own, and nothing ties these copies to each other or to whatever limit the business layer enforces on photos.

I want one named constant that holds the maximum image size. I will put it in the business layer's Consts class as MAX_IMAGE_SIZE, and every @foto AddParameter call will refer to Biz.Consts.MAX_IMAGE_SIZE. I choose the business layer, not a DAL-local constant, because the limit is a business rule. Validation code that checks uploaded photos should probably read the same value, so the two cannot drift apart. The other size arguments, such as 100 for @nombre and 1073741823 for @descripcion in a sibling class, describe column widths and not a shared rule, so I leave them as literals.

The constant must keep the value 184320 so behaviour does not change. The null handling stays exactly as it is: DBNull for a null Foto, with no COALESCE on the photo column where the comments say so. The constant has to be an int, or at least something AddParameter's size argument accepts without a cast. The DAL project needs a reference to the Biz assembly or namespace, and I still need to check that one exists and that it does not create a circular dependency. I must also search the whole project for any remaining 184320, including readers or UI code, so that nothing keeps the old literal.

A test should check that a photo of exactly MAX_IMAGE_SIZE bytes inserts and updates and reads back unchanged. It should also check that a null Foto still stores NULL, and that MAX_IMAGE_SIZE equals 184320.